The spinning wheel's timers and rewards misbehave in three ways. If the device's language or region changes between claiming the free gift and the next check, the stored claim time is read back wrong or not at all, so the twelve-hour cooldown breaks. The same goes for the static-ad and video-ad timers. After the menu scene is loaded again, one AdMob rewarded video pays the 500 more than once. And the Heyzap video only ever shows on the first press. Each ad should pay once, and the cooldowns should hold whatever the culture.

Today every cooldown on the wheel is stored as a string in PlayerPrefs. The keys are "HELLO" for the free gift, "STATICTIME" for the static ad and "VIDEOTIME" for the video ad. Each is written with Convert.ToString(DateTime.Now) and read back with Convert.ToDateTime. Both calls use the thread's current culture. If the culture at write time differs from the culture at read time, say en-US on claim and de-DE when TimeCheck runs, then month and day can swap or parsing throws. Then the twelve-hour, two-minute and five-minute checks compare against the wrong moment or never run.

My fix is to pass CultureInfo.InvariantCulture to every write and every read. That covers the reward callback for AdMob, ClaimReward, the two static-ad branches, the Heyzap listener and the Unity Ads Finished case, plus the three readers for HELLO, STATICTIME and VIDEOTIME. I could switch to ticks or a round-trip "o" format, but keeping Convert with an explicit provider changes the least. The stored value stays a readable date string, and anything else that writes these keys only has to add the same provider. One write or read left on the current culture would bring the bug back, so I am converting all of them at once. The comment in ClaimReward should also say that the format is the invariant culture's, so the link to TimeCheck stays clear. Values that players saved earlier under a non-invariant culture may not parse the new way. That still needs a look separately.

The second problem is the AdMob rewarded handler. onRewardedEvent is attached to admob.Admob.Instance().rewardedVideoEventHandler, probably in Start or Awake. Nothing ever detaches it. The Admob instance outlives the scene, so after the menu reloads, the destroyed wheel's handler is still attached next to the new one, and one video start adds 500 several times. Adding OnDestroy with a matching -= removes the stale subscription. Guarding inside the handler would not help, because the old object's method is still in the delegate list.

The third is heyzaponce. It keeps repeated "available" events from calling HZIncentivizedAd.show more than once. It is only ever set, never cleared, so after the first Heyzap video no later press shows one. I reset it to false at the top of the isAvailable branch, before the listener is built. It then guards one press instead of the whole session, and the comment should say so.

Other code has to follow. Tests and the demo program that seed these keys with Convert.ToString(DateTime) must pass the invariant culture too, or they would write a format the wheel no longer reads. The shared test setup should fix CurrentCulture to the invariant culture, so tests don't depend on the machine's locale.

Tests should pin down four things. First, a claim made under en-US and checked under de-DE still shows the reward label. Second, the timer labels and button colliders count down and re-enable from invariant-culture timestamps. Third, a fourth video press falls through to Heyzap and pays another 500, for 2000 in total with two Heyzap shows logged. Fourth, after Application.LoadLevel(0) a single ViewVideoAd leaves Currency at exactly 500.